The reserved-hole settings window lists "50", "100" and "200" as choices for pipe sleeves under 300. The sleeve builder does not understand those values. It sizes sleeves by "Next Size" or "Next 2 Size" of the installed table. A user who picks any listed choice and presses OK saves a value the builder cannot use. The window should offer exactly the choices the builder understands.

The view model fills Less300SizeTypeList with "50", "100" and "200" before it assigns Less300SizeType from ReservedHoleSettingData. The setting data's FindHoleOuterDiameterByPipeDiameter works from "Next Size" and "Next 2 Size": a 273 pipe gets 325 by default, and a 219 pipe gets 325 under "Next 2 Size". So every choice the combo box shows is one the builder cannot act on. The fix is to put the two real choices in the list. The comment about a saved value that matches no list item, which is still assigned as it stands, needs to name the new choices. Matching against the list would be a separate change, so I am not adding it here.

The existing test sets Less300SizeType directly on the settings, which never touches the window's list. I will rewrite it to build a ReservedHoleViewModel from a StandIn UiApp. It should walk Less300SizeTypeList, set each choice, and invoke the private SaveData by reflection, as OK does. It then reads the 219 and 273 sizes. The expected result is 273/325 for the first choice and 325/273 for the second, which pins both the list order and the meaning of each choice. Afterwards the test restores "Next Size" so the shared singleton stays clean for other tests.